Trails with camera-space mode enabled fade wrongly along their length. The end-fade distance is measured by mixing camera-space and world-space positions, so the fade starts and ends in the wrong places and changes as the camera moves. The fade should follow the trail's real length in world space, matching how it already behaves when camera-space mode is off.

When `m_params.CameraSpace` is set, the stored `m_transforms` hold camera-space positions, and the code converts them to world space with `Camera.main.cameraToWorldMatrix.MultiplyPoint3x4`. The starting `prevPos` is meant to be converted this way, but the result is thrown away, so `prevPos` stays in camera space. Inside the loop, `totalDist` then adds the distance between the raw column-3 position and `prevPos`. That is camera space for the first step, but `prevPos` is probably updated later from `newPos`, and `newPos` is not guaranteed to be in world space even though `newPos3` and `newPos4` are converted to world space for camera-space trails. The `EndFadeDist` alpha ends up comparing points from different spaces.

I want every distance measured in world space. I store the converted `prevPos`. In the distance sum I convert the transform position only when `CameraSpace` is on, and use the plain position otherwise. After the optional conversion of `newPos3` and `newPos4`, I recompute `newPos` as their midpoint so it is world-space in both modes. I still need to check how `newPos` is used further down, in case it feeds something that expects the old value. A test should show that with `CameraSpace` on, the fade is the same for any camera pose and matches the result with it off for the same world path. Trails with `EndFadeDist` at zero should be unchanged.